Message boxes in the slope workspace, and in several other dialogs, go through a helper called `global::A.B.A`. The name says nothing about what it does or where it lives, so readers cannot tell that a call shows a message box. These calls should go through the project's shared message-box entry point in the common library instead. Text, captions, buttons, icons and returned results must stay as they are. This makes every prompt in the UI easy to recognise, and any later change to how messages are presented can then be made in one place.

In `SlopeWorkspaceControl` every user-facing message goes through `global::A.B.A`. That includes the import failure in the catch block, the `BuildModel` warning when the model is null, and the success and error reports after a save. The four arguments are message, caption, `MessageBoxButtons` and `MessageBoxIcon`. The helper's name is unclear, and the same pattern runs through the other workspace partial, `SupportDialog`, `ReportDialog` and the AutoCAD/PLAXIS export dialog. So the fix is a mechanical retarget of every call to `QuadeLin.Ortak.Mesaj.Show`, keeping the argument list exactly the same.

A thin local wrapper per class would also work, but it would just move the unclear call one level down. Going straight to the shared `Ortak` entry point gives one call everywhere. Before swapping, I still need to confirm that `Mesaj.Show` accepts these four parameter types and returns a `DialogResult`. Several callers depend on that return value. The stale-result export continues only on `DialogResult.Yes`. `SupportDialog` returns whether the answer is `DialogResult.OK` for an OKCancel prompt. `ReportDialog` opens the report on Yes. The `(uyarilar.Count > 0) ? Warning : Asterisk` icon choice must also pass through unchanged. The order around `progress.Close()` matters: the progress window has to close before either message box, and the swap must not reorder that. All of these files have to change together, and further files probably still call `A.B.A` and need the same treatment. I will search for any remaining references.

A test should check four things. The caption, text, buttons and icon reach the shared helper unchanged. YesNo and OKCancel results reach the callers correctly, so that No or Cancel still aborts the export or the support confirmation. The save path closes the progress window before either the success or the error message is shown.